Two problems in lesson handling. First, online installations still send the "/jwt <token>" argument to the content creator and the hub when they launch, though neither should get it. Second, deleting a lesson locally freezes the launcher window until the uninstaller exits.

In Run, the token argument depends on IsOnlineInstallation combined with a negated-or: not a content creator lesson OR not a hub lesson. One id is never both, so that disjunction is always true. Every lesson on an online install, including the creator and the hub, therefore gets "/jwt " plus the AccessToken. What I want is to exclude both, so each check has to be negated and joined with AND. I'll also update the comment to name the two exceptions. A test should assert that the argument is empty for the creator id and the hub id online, "/jwt <token>" for an ordinary lesson online, and empty for everything offline.

In DeleteLocally, uninstaller.WaitForExit() blocks the calling thread, which is probably the UI thread. I'll await Task.Run around WaitForExit so the wait happens off the UI thread, then dispose the Process. The code after the await, which logs, marks the lesson uninstalled and rescans, still runs in the same order. It probably resumes on the captured context, but I should check that the method is async and how its callers await it. The window can stay interactive during the wait, so a second delete request is possible; I need to look at whether something already prevents that.